Reading `FileOperation` back from a `VirtualDeviceConfigSpec` does not give back the value that was set. After I set `FileOperation = create` on a spec, for example when building a disk-add change for `ReconfigVM`, the getter should return `create`, and it should still return null when nothing was set. Today this property cannot be inspected reliably before sending a spec, and code that reads it misbehaves.

The setter stores the value with a plain cast to `VimApi25.VirtualDeviceConfigSpecFileOperation` and flips `fileOperationSpecified`. The getter is not symmetric. When the flag is set, it hands the proxy enum to `Utils.VimToEVLATRO` and casts whatever comes back to the wrapper enum. That helper probably exists to wrap proxy data objects into wrapper classes, so an enum value has no business going through it. Its result probably either fails the cast or does not round-trip as the same wrapper member. The two enums share member names and probably share their underlying values, which is what the setter already relies on. So the getter should cast the proxy field straight to `VirtualDeviceConfigSpecFileOperation`, mirroring the setter. I prefer that to teaching `VimToEVLATRO` about enums, which would widen a general conversion path just for this case.

The null case stays as it is: when `fileOperationSpecified` is false, the getter returns the default nullable. The comment above the getter needs updating so it no longer claims the value goes through `Utils.VimToEVLATRO`. The neighbouring `Operation` property and other enum-typed getters deserve a look for the same pattern. A test should build a spec with `FileOperation = create`, assert that reading it back yields `create`, and then use that same spec in `ReconfigVM` to confirm it is still accepted.